The instance localization editor writes the wrong values in three cases. Committing does not reliably clear a property's existing localized elements before writing new ones. After a culture column is removed, values typed for that culture are still written on commit. Reusing the editor for a different instance keeps the previous instance's rows. Each commit should write exactly what the grid shows for the current instance.

In the commit path, the code deletes the existing "loc:" elements for each property. It does this by calling RemoveChild on each node while it is still iterating the XmlNodeList from SelectNodes. Removing nodes from the document during that enumeration is unreliable: nodes can be skipped, or an exception thrown. I will copy the matches into a List<XmlNode> first and then remove them in a second pass. When a culture column is removed, the current code only takes out the grid column and the CultureList entry. Each LocalizedValue still holds that culture's entry in its Values dictionary, and Commit writes it. I will remove culture.Name from every row's Values before removing the culture from the list.

In the context setter, an existing control only gets its Instance property swapped. The entity and the rows are kept, so the grid shows, and commits, values belonging to the old instance. Resetting the rows through that setter would work too. Building a new InstanceLocalizationControl with the same Entity and the new instance is simpler, because the constructor already loads that instance's values. Whatever still holds the old control probably needs a look. Tests should cover three cases: several existing elements are all replaced on commit, a removed culture's values are not written, and switching instances shows the new instance's values.